Several ticket-handling paths in this web service misbehave. A ticket with no team never gets the requested team applied. The assigned agent's user ID is filled from the ticket row's sender instead of the agent's own user record. After a user lookup, the found user name is not carried into the name used later. Attachment matching can throw when the file name appears in the content with different letter case or with no closing quote. Each path should give the correct team, agent, user name and attachment result instead of wrong data or an exception.

Starting with the team check: it only acts when `dr["teamid"]` is non-null and different from `teamID`. A ticket whose team is null fails the first test, so the team update never runs, even though that ticket needs the team most. The condition should fire when the column is null or when it differs. The short-circuit order matters: the null test comes first, so the `(int)` cast runs only on a real value.

In the agent block, `agentid` is set from `dr["fromuserid"]`. That is whoever sent the message, not the assigned agent. The agent's ID is already in `agentID`, and `htblagents` maps it to a `userid`, so I look that up with a parameterized scalar query. If no row comes back, or the value is `DBNull`, I fall back to 0 so the cast cannot throw. This costs one extra query, but the block already queries per agent for the name, so a join is not worth reshaping it for.

After the user lookup call, `foundUserName` is filled by ref, but `username` stays as it was. I assign it right after the call. Later code probably relies on `username` for the resolved name; I still need to check that assigning it before the `success` test does no harm when the lookup fails.

The attachment code tests `content.ToLower().Contains(fileName.ToLower())`, which ignores case, but then locates the name with an ordinal, case-sensitive `IndexOf`. A case mismatch gives -1, and the quote search starting at -1 then throws. A missing closing quote also gives a negative length. I compute the start once with `OrdinalIgnoreCase` and take the quote position from there. I only take the substring and run the regex when the length is non-negative; otherwise `trimmedContentLocation` stays unchanged. Tests should cover a null-team ticket getting its team, `agentid` equal to the agent's user ID (and 0 when missing), `username` after lookup, and attachment content with mixed case or no closing quote not throwing.